The night-cycle test runs on level 1, where it cannot check the end-of-night gold reward: the test expects gold to stay exactly the same after clearing day 1. I want this scenario covered on a level with a later day and a nonzero reward, so the test proves that clearing a night advances the day counter and actually pays out gold.

Right now the test opens level 1, places the prince hero and two archer towers, and waits 13 seconds for night. It checks that three monsters spawn this turn and that an orc moves toward the origin. It then loops until CurrentDay becomes 2, checks the win log and day state, and asserts that the day text reads "2/2" and that gold is unchanged. That last check passes even if the reward logic is broken, because this level gives nothing for clearing a night. I'm moving the test to level 2, which probably has three days and a reward. The day text then becomes "2/3" and gold should rise by 350. The assertions for night timing and the three-monster count stay as they are, which assumes level 2's first night also spawns three monsters after about 13 seconds.

I still need to confirm level 2's data: the first wave probably contains bats rather than orcs, so the movement check follows the first living "enemy_bat". The placements change to cells that are probably valid on this map: hero at (-9,-5), towers at (-7,-4) and (1,6). They still have to be strong enough to clear the night within the 60-second loop. The test should pin down the exact 350 gold gain, not just any increase, and it keeps the win log and NoErrors checks.